The Bringer of Mayhem weapon does not match how the rest of the game now checks player movement and lock-on, and it probably no longer builds. Its powered-up zap loop looks at an auto-movement value that no longer exists and fires when auto movement is on, although other weapons act only when the player is in control. It also checks lock-on against a bare number and calls the zap and aura effects the old way. The weapon should build again. Its zaps should fire only when auto movement is off, and only at targets with the right lock-on level.

In the weapon, the zap coroutine `RoutineZap` runs while the player is alive and powered up. It adds to its timer only when `Stage.CanUpdate`, assistants are enabled, and `Player.PlayerControl.AutoMovementMode == PlayerAutoMovementMode.On`. Several classes compare `AutoMovementMode` against different names: `PlayerMovementMode.Manual` in `WA_Manowar`, `AutoMovementType.Active` in `WA_SoulEater`, `MovementMode.Forced` in `AngelOfDestruction`, and `AutoMovementMode.Stop` in `TextBox`. The property can have only one type, so most of these are probably wrong. I am settling on `AutoMovmentMode` across all of them. The spelling looks odd, but it is the name to use, so I am keeping it.

The meaning matters as much as the name. Other weapons act while the player has control. The SoulEater comment is being reworded to say "the player is in control, with auto movement off". The Bringer of Mayhem test for `On` is the opposite of that. So the zap condition becomes `AutoMovmentMode.Off`. Zaps then stop during scripted auto movement and run during normal play. I could map each old value to some member of the new enum one by one. I am not doing that, because a literal mapping would carry the inverted meaning forward.

In `GetZapTarget`, the test `item.LockOnLevel >= 1` compares an enum against an int literal. C# does not allow that without a cast. `LightningBeam` already uses named members such as `LockOnLevel.On`. I am switching to `LockOnLevel.BOM`, which probably stands for the level that the 1 meant. I still need to check that member's value and where it falls in the enum's order, so that `>=` lets through the same targets as before. The raycast that checks line of sight keeps its 5f length and its layer mask.

The zap call now passes `ZapDistanceMax` as a third argument. That probably matches a `Zap` signature that takes a maximum distance. I need to confirm the field exists in this class and holds a sensible value. I also need to confirm the return value still means "zap succeeded". Only a success advances `zapCurrent` and flips `zapBendDir`, and a failed attempt must leave both alone. The four `EnableBoMAura` calls drop the `enable:` named argument and pass the boolean by position. That way they no longer depend on the parameter's name in `PlayerFX`, which probably changed. The behaviour stays the same: on at setup and power-up, off on death and removal.

A test should check four things. With the weapon powered up and auto movement on, the zap timer does not advance. With auto movement off and assistants enabled, a zap is attempted every 0.35 s. A target below the `BOM` lock-on level is never picked. A target at or above that level, on a zap layer and not held by the main beam, is picked. A failed zap must leave the zap index and bend direction unchanged. The aura should be on after `PowerUp` and off after `PlayerDied` and `Remove`. Beyond this weapon, the project needs a full build to show that no other caller still uses one of the old movement enum names.